On Mono, the page text shown in the document source view gets clipped. When lines wrap to fit the width, the label stays only tall enough for the unwrapped lines, so the wrapped text is cut off. The full wrapped text needs to be visible, both after a resize and after a new page loads.

Right now OnResize sets _view.MaximumSize to the client width minus 20 with a height of 0, and it relies on AutoSize to pick the height. When a page loads, the code replaces _view with a new AutoSize LinkLabel that copies the old MaximumSize and Location. Under Mono, AutoSize seems to work out the height from the unwrapped lines only, so any extra rows created by wrapping are lost. Turning AutoSize off and sizing the label by hand would mean handling the width myself too. A smaller fix is to set MinimumSize to the height that TextRenderer.MeasureText returns for the text, using the MaximumSize width and WordBreak. AutoSize still grows the label to at least that height, and the width limit stays in place.

I put this measurement in one helper and call it in two places: from OnResize after the width changes, and after the replacement LinkLabel is created with its text. The new label copies MaximumSize, so the width it measures against is correct at that point. MinimumSize width is 0 so the width behaviour does not change. One edge case is a MaximumSize width of 0 before the first resize, which would mean no wrapping. Math.Max(1, …) probably prevents this once OnResize has run. Where possible, a test should check that long text gives a label height at least as large as the wrapped measurement.